Adding to the cart or wishlist misbehaves. A wishlist line and a cart line for the same product and attributes are treated as one line. Adding to the cart can bump the wishlist quantity, and wishlisting an item already in the cart silently does nothing. A fresh add reports 0 instead of the rows saved. When the AddToCart tracking script can't be written, for example outside a web request, the add reports failure, and a repeat cart add loses its quantity. Cart and wishlist lines should stay separate, counts should be accurate, and tracking trouble must never break the add.

In AddToShopingCart the existing line is found by product, customer and the exact AttributesJSON string only. The cart type is not part of the match. So a wishlist add finds a cart row and takes the wishlist branch, returning 1 without creating anything. A cart add finds a wishlist row and, probably through the switch on CartTypeID, sums the quantity into that wishlist row. The fix is to add ShoppingCartTypeId == CartTypeID to the lookup, so each type keeps its own line.

The return values are off too. On the new-line path, SaveChanges runs once before the buy-N-get-N-free pass and its count is thrown away. The method then returns only the final SaveChanges, which is 0 when the offer pass changes nothing. I'll keep the first count and return the sum of both. On the existing-cart-line path, Marketing_BL.AddToCart_Track runs before the quantity change is saved. Outside a request, MapPath throws and the outer catch returns -1, so the new quantity is never written. I'll save first, then track, and return the saved count. In both paths the tracking call gets its own catch. I thought about checking HttpContext before calling, but any IO failure in CreateFile would still fail the add. The script is a side effect and shouldn't decide whether the cart changed.

AddToCart_Track has the same type confusion: it reads every ShoppingCartItem of the customer, so wishlist products land in the AddToCart ids. Its query needs the ShoppingCart type filter as well. Its comment saying the caller returns -1 when MapPath throws will no longer be true. CreateFile overwrites one shared path, and concurrent writers can collide. Serialising the writes behind a lock makes that less likely to be what the new catch swallows.

The tests need updating. A first-time cart add should now return 1, not 0. In one scenario, wishlist 5, cart 1, cart 2, then wishlist 4 again should leave two lines: a wishlist line of 5 and a cart line of 3, and every call returns 1. A second customer adding the same product to the cart twice, with no request context, should get 1 both times and a single line of quantity 2. That shows the adds stand without the script.